In 8 Channel mode the seventh and eighth output buttons have their labels swapped. The button marked "OUTPUT 7" actually switches output 8, and "OUTPUT 8" switches output 7. Users press a labelled button and expect that same output to toggle, so the labels need to match what each button does.

In the designer code, bOutC8_7 is given TabIndex 7 and is wired to bOutC8_7_Click, yet its Text is "OUTPUT 8". bOutC8_8 has TabIndex 8 and bOutC8_8_Click, but its Text is "OUTPUT 7". The names, tab order and handlers all agree with one another. Only the two Text strings are crossed, so the fix is to swap them. Swapping the Click handlers would also make the labels match, but then the buttons' names would contradict their behaviour, so I'll keep the handlers as they are.

I should check the rest of the 8 Channel layout for the same slip. I only know about this pair for sure. A test should select "8 Channel", find the button in tLayoutPanelC8 whose Text is "OUTPUT 7", click it, and assert that the board receives the frame for output 7 ("40-00-00-00-00-00-00-00-00-23"). Finding the button by its visible label rather than its field name is what catches this mismatch.